The offline Commissioning20 menu decides which entries to show by comparing device parameters against bare numbers: 1119, 3031, 3, 1, 33171, 32887 and 33138. The reader cannot tell what each code means. Entries that must agree on a condition, such as 8 and 10, or 3 and 12, can drift apart silently if someone edits one number and not the other. The conditions should state the named enumeration value they test, matching the online Commissioning20 variants. Every entry must keep exactly the visibility it has today for every parameter value.

Today each visibility block in this offline Commissioning20 menu compares a parameter's Value against a literal. pvSelector is tested against 1119 for pressure and 3031 for the scaled variable output. sensor1MeasurementType is tested with != 3, deviceType with == 1, and transferFunction against 33171. loopCurrentMode is tested against 32887 and assignHartVariables against 33138. The comments already have to explain how these codes relate to each other. Examples are "entries 3 and 12 share the same condition" and "keep the transfer-function code identical in both". That is a sign the numbers alone carry no meaning and are easy to mistype.

The same conditions appear in the online Commissioning20 menus. I am converting those to the enumeration members as well, so all of them read the same. The enumerations I want are CurrentInputSelector_ENUM16, Sensor1MeasurementType_ENUM8, Sensor1DeviceType_ENUM8, ScaledVariableTransferFunction_ENUM16, EnableDisable_ENUM16 and NoYes_ENUM16. Each has a nested _List enum whose members name the codes: Pressure, ScaledVariableOutVal, Sensor1MeasurementTypeAbsolute, Sensor1DeviceTypeDeltabar, CustomTable, Enable and Yes. I cast each member to uint so the comparison stays numeric against Value.

I could introduce local constants in this file instead. But then the names would live in one more place and could disagree with the device enumeration, which is the single source the other menus are moving to. Referencing the enumeration members directly is the better fit.

The main risk is a silent behaviour change. This only works if each member's underlying value equals the literal it replaces: 1119, 3031, 3, 1, 33171, 32887 and 33138. I still need to open those enum definitions and confirm each one. The cast also has to match the type of Value. If Value is not uint, a comparison that used to work through int literals could change its promotion, so I will check the parameter types too.

The negated tests keep their exact semantics. Entry 5 still shows for any measurement type other than the absolute one, including values not defined in the enumeration. Entry 10 still uses != on the transfer function together with the scaled-variable selector. Entries 8 and 10 must reference the same CustomTable member so they stay complementary under the 3031 selector. Entry 9's operand order is loopCurrentMode first. Entry 13 stays an exact match, so an unset value hides it. The log strings, item indices and the SetItemValidity/SetItemPrintability pairs are unchanged.

For testing, I would drive each parameter through the named values, one neighbouring value, and zero, and assert the validity and printability of entries 3 through 13. The expected results should be identical before and after the edit. Specifically, a test should cover three things. First, entries 3 and 12 switch together on pressure, and 4, 7 and 11 switch together on the scaled variable. Second, entry 6 needs both pressure and the Deltabar device type. Third, with the scaled-variable selector exactly one of entries 8 and 10 is visible, and with any other selector neither is.